The test suites' doc comments point to planning material that a reader of the tests cannot follow or rely on. These are pointers such as "gaps/droid.md §2, issue 9" and "Issue 6:". Each summary should describe what its test covers in its own words, with no tie to a tracker or planning note, so the comments stay accurate as those notes change or disappear.

The class summary of the teaching-session tests cites "gaps/droid.md §2, issue 9". Two method summaries, for QuantitySavesOnlyAfterANumberIsPicked and ToiletingButtonsRecordATripWithItsVoidAndSitDuration, start with "Issue 6:". Those references mean nothing to anyone reading the tests without the planning notes. They can also go stale, because the issue numbering belongs to a document rather than to the code. The rest of each comment already says what is being exercised, so I only need to drop the reference and capitalise the sentence that now leads.

The same pattern runs through the sibling test files: the behaviour tools (issue 10), assessments (issue 11), notes and documents (issue 12), and the Forms pages that cite gaps/forms.md §2. Those get the same treatment, and the Forms summary is reworded to "their jobs". A quick search for "gaps/" and "Issue " across the test project should catch any I miss. I am keeping real paths such as stubs/Server/seed.json, because they name files the tests use. This touches comments only, so no behaviour or assertion changes and no new test is needed. The build and the existing tests just need to stay green.